When a story area relay is created via `For` while a character is already standing in the area, that character's entry is lost. The Entered event fires before the caller has subscribed. Characters already inside at setup should still produce an Entered notification that subscribers receive.

The relay keeps `_inside`, a map from each character to the set of its hitbox colliders. In `OnTriggerEnter2D`, the first collider of a character raises Entered straight away. `For` returns the area's existing relay or else adds one to the area's game object and returns it, and the caller only then subscribes. Triggers for characters already overlapping can probably arrive before that subscription, so the notification goes to nobody. The `OnEnable` comment says whoever is already inside counts as entering, but that only matters if someone is listening.

I'll keep counting people into `_inside` as usual and hold back Entered until Start has run. Start then raises it for each character already recorded, because by then the caller of `For` has probably subscribed. I iterate over a copy of the keys, since a handler may move someone and change the map, and I skip destroyed characters. A test should place a character in the area, call `For`, subscribe, and check that Entered fires exactly once after Start. I also need to check how Exited behaves for a character that leaves before Start.